Two methods in the account manager use local variable names that say nothing about their purpose. One is an index called result2 in the business-area path check, the other a boolean called flag in ValidateApiKey. Readers have to trace the logic to see what each holds. I want descriptive names, with behaviour left exactly as it is.

In the business-area check, PathName is split on '>' into a list, and FindIndex looks for a segment that, once trimmed, equals businessArea. The position is stored in result2, and the method returns true when it is zero or more. The name suggests a leftover from an earlier "result", so I will call it businessAreaIndex, which says what the number is. In ValidateApiKey, a local named flag starts as false, is set to true in one branch, and is returned at the end. The exception path logs the error and falls through to that same return. Renaming it isValid matches the method's question and its bool return.

I am keeping this to renames. I could replace FindIndex with Any, or restructure ValidateApiKey around early returns, but either would change control flow, in particular how the catch path ends up returning false. A pure rename cannot alter results, so no caller needs updating. Existing tests should pass unchanged. If tests cover the path-matching method, it is worth confirming that a match at index zero still returns true.